If a client calls Connect on the Asterisk websocket client and subscribes right away, before the connection has finished, the subscription never takes effect and no events arrive. Callers should not have to wait for the connection first. A subscription made during connecting should still deliver events.

In the base socket client, Connect awaits ConnectAsync and then awaits Task.Run(Receive) before it invokes OnConnectedEvent. The receive loop probably runs for the whole session, so the connected notification fires late. A subscribe request sent meanwhile goes through SendAsyncBuffer. That method checks isSending outside sendQueueLock. SendTask dequeues a buffer before sending it, so if the socket is still None or Connecting, SendAsync throws and the request is lost. The _subscriptions dictionary is also touched by both the caller and the receive thread with no lock.

I could refuse to subscribe until the socket is connected, but callers naturally subscribe straight after Connect. Instead I fire OnConnectedEvent before the receive loop starts. Inside the lock I only peek at the head of the queue, then outside it wait until the socket leaves None or Connecting, and dequeue only after a successful send. I also clear isSending under the lock, including on failure. Finally I lock _subscriptions and take a snapshot before dispatching events. The test should cover connecting, subscribing immediately to DNDOnEvent for extension 1, setting DND, and receiving the event.